Three input handlers, for Parameter, Parameter3 and Parameter5, do the same thing. Each converts the entered value, splits bits 0 to 7 into checkbox tags, writes the word back and refreshes. But each names its converted value differently, with unclear names such as inpParameter1 and inpParameter31. That hides the fact that the handlers are identical and makes the code harder to read. I want the converted value named the same, descriptive way in all three handlers. Behaviour must stay exactly as it is: the same range limit, bit split, write order and refresh.

Each of the three handlers calls Convert.ToUInt16 on the input control's value and stores the result in a uint local. It tests that local against the masks 1 through 128 to set the Bit0 to Bit7 tags, then assigns the local back to the word tag, and finally calls its matching RefreshBitValues method. The comments explain the rest. An out-of-range value throws OverflowException before any tag is written. Bits 8 to 15 stay in the word even though no checkbox shows them.

The problem is only about names. The locals are called inpParameter1, inpParameter31 and inpParameter51. These names look like they encode a control name plus a counter. It is unclear what the suffix means, and nothing in the handlers needs it. Because of the differing names, the three handlers do not look like the copies they are. A reader has to compare them line by line to confirm this. I want one name that says what the variable holds, the input value already converted to its numeric type. typedValue fits. It also matches the comment in the first handler, which talks about both views holding "the same converted value".

I am considering one shared helper that takes the control and the tags, in place of three copies. The repetition invites that. But the handlers write to distinct named tags (ParameterBit0, Parameter3Bit0 and so on) and call distinct refresh methods. A helper would need those tags passed in or looked up, which is a larger structural change than the readability problem calls for. Renaming the local in place keeps each handler self-contained. It keeps the diff easy to review and leaves behaviour untouched, so I am choosing that.

On edge cases: each local lives inside its own method, so using the same name in all three cannot clash. I still need to check that the class has no field or property called typedValue. If it did, the local would shadow it, and a later edit could quietly refer to the wrong one. Every use of each old name has to change, including the mask tests and the final write to the word tag. A missed use would fail to compile, so the compiler catches any slip. The conversion stays the same, and so does the implicit widening from ushort to uint. The order of writes stays as it is too, with bit tags first, then the word, then the refresh.

Other handlers in the same class, probably for other parameter words, may use the same pattern with their own odd local names. They are worth a look for consistency, although I am limiting this change to the three handlers I have in hand. The comments need no edits, because none of them mention the old variable names.

Since behaviour should not change, a test should pin down the existing contract. An input of 300 should set bits 2, 3 and 5, leave the other low bits clear, and write 300 to the word. An input of 0 should clear all eight bit tags. An input above 65535 or below 0 should throw and leave every bit tag and the word tag unchanged. The same cases should run against Parameter3 and Parameter5, so all three handlers stay identical in effect.